The dance playback synchronizer is hard to read and maintain because nearly everything it calls has an unclear one- or two-letter name. The current rules object, its player list and target listener, the chart's steps, end position and ending flag, a step's beat count and per-segment beats, the finale selector's lookup and "mark as danced", and the hit curve's state and end settings are all like this. Even the speed comment relies on decoding them. Give these members descriptive names in the synchronizer and everywhere else that uses them, with no change in behaviour or chart file format.

Today PlaybackSynchronizer registers onLoversChosen through AutoPlayRules.p().a(...). Initialize takes the chart's steps from ChartConfig.GetCurrent().d(), and Initialize and RefreshPlayers take the players from AutoPlayRules.p().v(). Adjust scales clip speed with mTimeLogic.i() times bkd[mtActionIndex], divided by bkc and by 60. Action and the finale code ask mFisherman.a(player) for the finale step and then call b(). The quality setup checks HitCurve's k() against Quality.Ultra and then calls d(config.f()), c(true) and, when config.g() holds, a(BombBubble). The logic is sound, but a reader has to open every declaration to learn what a, b, c, d, f, g, k, p, v, bkc and bkd mean. The comment in Adjust only makes sense once you already know that bkd holds the beats of a segment and bkc holds the clip's beat count.

The problem is naming, not behaviour. The doc comments on the declarations already say what each member does. ScenarioStep describes the beat count and the per-segment beats. PlayerSelector's c() builds the selector, a() returns the finale for a player, and b() marks the finale as danced. HitCurve's members get the state, set the end position, set stop-at-end and add an end listener. So the new names can come straight from those descriptions: GetCurrent, GetPlayers, AddTargetListener, GetSteps, GetFinaleFor, MarkDanced, Create, GetState, SetEndPosition, SetStopAtEnd, AddEndListener, GetEndPosition, HasEnding, beatCount and segmentBeats.

I want to rename at each declaration and update every call site in the same pass. Adding well-named wrappers beside the old members would leave two names for one thing, and the cryptic ones would keep spreading. Adding comments at the call sites would still leave a.b().c() chains unreadable. While I am in ChartConfig, I will also give clear names to the related statics and fields that sit next to these members: bjo becomes current, bji becomes firstBarPosition, bjz becomes scrollSpeed, and ChartPayload's bko and b() become isLong and GetLines. The seed method next to HitCurve's state logic also reads bji, f() and d(), so it moves to the new names as well. Some names I will leave for later, including mTimeLogic.i(), player.a(...), GameOptions' f() and EventType.b, so that this pass stays limited to the synchronizer's dependencies.

Renaming has to stay purely mechanical. ScenarioStep.Load reads scrollSpeed, beatCount and the segment array from the BinaryReader by position, not by name, so renaming the fields does not change the chart format. The seed arithmetic must keep the same operands in the same order. I also need to check whether any of these members are reached by string, through reflection, name-based serialization or message sending. A rename would silently break those, and the compiler would not catch it. Because the names are short, a plain text search on them is useless, so I will rely on the compiler's references instead.

Beyond this file, the changes reach PlayerSelector, ChartConfig and its nested ScenarioStep and ChartPayload, HitCurve, AutoPlayRules, and the play room setup. That setup calls the curve's end settings, uses AutoPlayRules.p() in UpdateRound and releases club data through ConfigRoot. Other callers of these members probably exist and will surface as build errors, so the whole project has to compile cleanly before this counts as done.

Tests should show that nothing moved. Loading a known chart should produce the same beatCount and segmentBeats, and the same speed from Adjust for a given tempo. The seed should be identical for a fixed chart. PlayerSelector.Create should still return null when lovers mode is off or the chart has fewer than two steps. After MarkDanced, GetFinaleFor should return null.